The manual absence sheet with multiple sessions per line does not reliably group a pupil's continuous sessions that share a mark. For example, a pupil absent for both sessions of one day can appear on separate lines instead of one line spanning both sessions. Neighbouring sessions with the same recorded mark should always merge into a single line, and missing-mark lines should still be flagged.

The merging loop joins an absence mark onto the current line when the previous mark belongs to the same person, the sessions are continuous and lastAbsenceMark.Mark equals absenceMark.Mark. But AddMark gives the mark it adds the line's mark. So by the time the next mark is compared, lastAbsenceMark.Mark is probably no longer the mark read from the database. The comparison then tests the line's mark against the next mark's raw mark. Runs can split where they should merge, and possibly merge where they should not. The missing-mark branch reads absenceMark.Mark after AddMark for the same reason, so its check against STR_MISSING_MARK is unreliable too.

I read each mark into a local before anything is added and carry it forward as lastMark alongside lastAbsenceMark. The merge test compares these originals, and the missing-mark check and assignment use the captured value. I could instead stop AddMark from changing the mark it adds. But other code may rely on that behaviour and it still needs a look, so I keep the fix inside this loop. A test should run the absence sheet with MultipleSessionsPerLine on. It should check that a pupil's AM and PM absences on one day give one line, From AM and To PM, printed once. It should also check that a missing-mark pupil still shows IsMissingMark.